Two playback faults in the shipped episodes need fixing. First, the chapter card shown when a story starts has the wrong dates: for EP01-3A it runs from the 1st at 18:00 to the 2nd at 9:00, when the script's eye-catch row puts it from the 20th to the 21st. Loading a save from the title should also show the date saved from the story. Second, some stop codes used in the shipped scripts are not recognised, so the text behind them pauses forever and the page never finishes. Every shipped pause should end after its count.

Today, state 201 in NomalMode fills int_cmd_keep_from_d and int_cmd_keep_to_d with 1 and 2 for EP01-3A. The hour, minute and year are right, so the day is probably taken from the wrong place or left at a default, not read from the shipped EYE row. ProcEyechatch then carries the wrong day into int_cmd_draw_to_d, and the card says "the 2nd at 9:00" when it should say the 21st. The fix belongs in how 201 reads the EYE row's day. The 15-hour move stays the same, because both dates are one day apart with the same hours and minutes, so I will update just the two day values in the existing assertions.

The stop problem is in EffText. A row's str_stop_sec holds its text back until int_cycle_text_eff_stop_cnt reaches the count for that code. A code EffText doesn't know probably gets no count, so flg_end_eff_text_stop never becomes true. I could add only the codes I know are missing. Instead, I will check every row of every episode listed in str_ts_name_new, read the way LoadTS reads them. That way a code that shows up in a script later is caught too. The test skips rows with an empty stop cell. For the rest, it puts the row alone in DrawPagePass, calls EffText once to start the pause, sets the counter to 240, calls again, and expects the flag to be set. It names the episode and the row text when it fails. This assumes 240 cycles is past every real count. If a shipped code needs longer, I will need to look at that.

The save/load test now needs ReadScript too, so it becomes internal instead of private. That test starts EP01-3A through state 201, loads the slot from the title path (141 to 270 to 200 to 201), and then steps EffCommandEyeCatch until INPUT. It expects the 21st at 9:00 and str_load_ep to be EP01-3A. So the saved date has to survive the trip through save and load. That flow still needs checking once the day is read correctly.

The tests should pin down the exact from and to days and the hours, the eye-catch target, and that every shipped stop code ends.